The script block validation code in ScriptBlockFunctions no longer builds cleanly. The partial class defines TypeValidationResult twice, and the two copies differ in constructor shape and property names. Several type-resolution paths also call the value-block, binding-source and variable-type helpers as extension methods that do not resolve. I want one consistent result type and working helper calls, so the validators compile and keep returning the same types and errors as before.

ScriptBlockFunctions is a partial class, and TypeValidationResult is declared in two of its parts. Here it is a sealed class whose constructor takes displayName, primitiveType and errorInfo with no defaults. Elsewhere it is a class with a Type property whose constructor has optional parameters defaulting to null, PrimitiveType.Undefined and null. A nested type cannot be declared twice across partial parts, so I keep this sealed definition and drop the other. Some callers probably build results with fewer arguments, relying on those defaults. So I give this constructor the same defaults: null display name, PrimitiveType.Undefined and null error info. Callers that still read the old property names move to DisplayName and ErrorInfo. The caller that read ScreenId from props.ValidationContext now has to get it from the property values, and it bails out with null when no ScreenId is present.

In GetGlobalVariableBlockType I switch three calls to explicit static calls: CodeGeneratorHelper.GetValueBlockSourcePropertyName, BindingValidationHelper.TryGetPrimarySource and PropertyTypeMapper.ConvertVariableTypeToPrimitiveType. These stop relying on extension syntax, which probably does not resolve against the namespaces this code imports. The same fix is needed in the trigger validators that use the same two binding helpers. The explicit paths here still pass PrimitiveType.NONETYPE for an undefined binding or a missing ObjectId, so the new default only affects calls that omit arguments. A test should cover these cases: a global variable block with an undefined binding yields NONETYPE with no error, and a bound variable yields its variable type and the mapped primitive type. A test should also check that the "Any" display name still skips the type-mismatch error.